The licence-text parsing in `VerifyLicenseText` throws its own `FormatException` only to jump into its own catch block when the text does not split into exactly two parts. It also resets its locals in two places. I want it restructured so malformed input is handled without exceptions as control flow. Every malformed or undecodable text must still end in the same format failure as today.

Right now the method splits the trimmed text on '.', and if the part count is not two it throws a `FormatException` by hand. The catch that handles real Base64 and JSON failures then picks it up, nulls `payload` and empties both byte arrays. Every bad input reaches the same `payload is null || signature.Length == 0` check. I want to start with `payload` null and both arrays empty, and decode only when there are exactly two parts. Then the wrong-count case skips the try body with nothing thrown, and the catch only has to clear `payload`. If the first part decodes but the second does not, `payloadBytes` may keep a value. That is harmless because `payload` stays null and the later check still rejects it. I'm also dropping the `?? string.Empty` guard, since the parameter is non-nullable. I still need to confirm that every caller rejects null or blank text before it gets here; the `License.EmptyKey` path probably does that.

Tests should pin three cases: " " gives `License.EmptyKey`, "not-a-license" gives `License.InvalidFormat`, and a well-formed two-part text gets past parsing to the next failure. None of them should write a stored licence file.